Turning a single library cavity that was inserted on its own, with no footprint and a blank footprint ID, also turns and moves other unrelated standalone cavities in the part. It looks like blank-ID cavities get treated as members of one shared footprint. Turning such a cavity should affect only that cavity and leave every other cavity exactly where it was.

RotateFootprintByAngle builds a CavityData for the feature and always calls GetAllCavitiesOfFootprint to collect the members. It then rotates each member's centre about the parent's centre and sets its envelope angle. For a cavity that is not a footprint, the footprint ID is blank, so the collection probably gathers every other blank-ID cavity as well. In the test scenario, turning V1 would then also move V5 and give it a 90 envelope angle. The fix is to check oParent.IsFootPrint first. If it is a footprint, I collect its cavities as before. If not, the collection holds only oFeature itself, and the same loop rotates it about its own centre. I can't tell whether IsFootPrint here needs PrepareCavityForRead to run first. The earlier lines of the sub already get oCenter and oAxis from the parent, which probably reads the data, but that still needs checking.

DeleteCavityOrFootPrint has the same weakness when the whole footprint is asked for. It should gate on PrepareCavityForRead and IsFootPrint, and otherwise fall back to deleting just the one feature. The test inserts V1 and V5 as single cavities, turns V1 by 90 and cuts and pastes it. It then asserts that V5's centre is still at 0.06, 0, 0.02 and that its envelope angle is not 90.